The UI test harness that drives modal forms is unreliable once one modal opens another. A queued action runs on the first idle moment, even if the form it is meant for is not showing yet, so it can hit the wrong window or none. Each test also has to look its form up by hand. An exception thrown inside an event handler run by a message loop does not fail the test, and a rethrown failure keeps only its message. The harness should act on the dialog that actually opens, including a nested file chooser, and report errors in full.

Today `Later` hooks `Application.Idle` and, on the very first idle event, unhooks itself and runs a parameterless action. Nothing checks that the modal form the next step opens is on screen by then. If an idle fires in the outer loop first, the action runs too early. `AnswerMessage` is the worst case: it scans `Application.OpenForms` for a form with a `msgbox_text` field, and if none is there yet it silently does nothing. The handler is already gone, so the message box then sits open. The actions also fetch their form through `Harness.Forms`, which gets ambiguous once a file chooser opens inside a `FrmPref` that is itself modal.

I want `Later` to be generic over the form type, with an optional type name for cases like the message box. On each idle it looks for the last visible open form of that type, and for the name if one is given. Until such a form exists it leaves the handler attached and returns. Once it finds one, it unhooks and passes that form to the action. Taking the last match favours the most recently opened window, which is what a nested dialog needs. `AnswerMessage` becomes `Later(Of Form)` filtered on "MessageBoxForm", so it reads `msgbox_text` from the right form without searching. `Modal` becomes generic too and simply hands its typed action on. The catch block keeps closing every open form, topmost first, so a failed assertion cannot leave a loop blocked. I rename its loop variable so it does not clash with the found form.

Failures need attention as well. Exceptions thrown from handlers the message loop dispatches, such as a button click, go to `Application.ThreadException` instead of to the test. A shared constructor subscribes once and stores the first such exception in `failure`, the same slot `Later` uses. `Modal` already rethrows from that slot. It should wrap `ex.ToString()` instead of `ex.Message`, so the stack shows where in the handler things broke.

The callers that pass plain `Action` lambdas have to switch to typed ones, for example `Modal(Of FrmPref)` taking `Sub(p)`. That covers the main window and area screen tests. Tests should pin down that a chooser opened from inside `FrmPref` is the form the action gets, and that a message box is answered and its text recorded. An exception inside a click handler should fail the test with its full trace, not hang or pop up a dialog.